The device wrapper for the TraceBoard voting receivers uses local names that say nothing about what they hold. The event accessors use tempEvent, event2 and event3. The start-up routine uses str for the name buffer, i for the device count and t for the start result. This makes the lock-free subscribe loop and the device enumeration hard to follow and review. I want these locals to carry meaningful names, here and in the matching receiver classes. Behaviour must not change in any way: subscription semantics, the early return on no devices, and the stop-on-failed-start logic all stay as they are.

Today the add and remove accessors for the vote event run a compare-and-swap loop. They read voteCallback into tempEvent and copy it into event2 at the top of each iteration. They build event3 with Delegate.Combine or Delegate.Remove. Interlocked.CompareExchange then tries to store event3 only if the field still equals event2, and the loop repeats while the returned value differs from event2. The logic is correct, but the names hide the roles. tempEvent is really the current value, event2 is the snapshot the swap is conditioned on, and event3 is the updated delegate. The comments already describe the loop in those terms, so I rename the variables to current, snapshot and updated to match them.

In the start-up method, str is the 256-capacity StringBuilder that TB_EnumDevices fills with semicolon-separated names, and i is the count it returns. The guard returns when that count is zero or negative. I rename them to namesBuffer and deviceCount. Inside the device loop, t holds TB_Start's result and the loop returns when it is zero or below, so started describes it better. I considered reshaping the loop, for example replacing the do/while with a while(true) or a helper method. I'm not doing that, because this task is purely about readability and any structural change would need its own review of the CAS semantics.

The edge cases have to stay untouched, and a rename guarantees that as long as nothing else moves. Removing a handler that was never attached still produces an unchanged list. An empty trailing entry after splitting on ';' is still skipped by the trim check. A failed start still leaves _device pointing at that handle and leaves later devices unstarted. I won't touch any comparison operators, the buffer capacity, or the ordering of _device assignment before TB_Start.

The same accessor pattern and enumeration code exist in the HSJC receiver class, so I apply identical names there for consistency. In the HID-based receiver, iNum becomes usbCount and the parsed card number num becomes cardId, which matches what the comments already describe. No behavioural test is strictly needed. Existing tests, if any, should show that subscribing and unsubscribing from several threads still leaves the expected handler set. They should also show that zero devices opens nothing and a failed start halts the loop. A clean compile confirms no stale reference remains.